Several test classes count or look up objects on the map by writing out the same long entity query over and over. KingdomMapTests has private helpers for this, but BattleTests and StoreTests each spell the query out inline. The duplicated query makes the tests hard to read and easy to get subtly wrong. Every test class should be able to ask, in one short call, how many objects of a given id are on the map and fetch one of them.

Right now BattleTests counts saplings by querying Pools.sharedInstance.game.GetEntities(GameMatcher.GameObject) and counting entities whose gameObject.id is "tree_1". It does this in several places in the loot-container test, and it picks a sapling to sell with the same query using First. StoreTests has the same count around a tree purchase. KingdomMapTests already wraps both queries as private static Count and OnMap helpers. Because they are private, the other test classes can't use them and copy the expression instead. The pieces of the test that matter, such as "tap the box, expect two more saplings" and "sell one, tap, count stays the same", get lost in the query noise.

I'll move Count and OnMap out of KingdomMapTests into the shared static TestGame class as public helpers with the same behaviour. Count returns the number of matching entities. OnMap uses First, so it still throws when no object of that id exists. I'm moving them rather than leaving copies in each class so there is only one definition to keep right. The other test classes probably reach TestGame members unqualified through a static import. If so, KingdomMapTests keeps compiling once its private copies are gone, and BattleTests and StoreTests can call Count("tree_1") and OnMap("tree_1") directly. I still need to check that nothing else in the test classes defines a conflicting Count. This is a pure refactor, so the existing assertions, such as saplings + 2 after opening the box and trees + 1 after buying, have to keep passing unchanged. No new test is needed.